The routine in AlarmsTab that runs after alarms are saved names its local variables with the fp prefix: the enabled-alarm count, the two-sound alert flag, the voice-tip flag and the tip message. Elsewhere the project seems to keep that prefix for method parameters, so these names suggest the values come from a caller when they are only working state inside the method. That makes the code harder to read and review. The locals should be named the way the project names locals, and the alert, the tip and the message text must behave exactly as they do now.

After saving and rescheduling, the method increments PrefsX.numSetAlarm. It then walks Alarm.alarmsList and counts the alarms that are enabled and whose alarmSound is neither "" nor "none". A count of exactly 2 sets the flag for the two-sound alert. A switch on the count decides whether to show the voice tip. For a count of 1 the tip shows when numSetAlarm is divisible by 9. For 2 it needs divisibility by 13 and numSetAlarm minus numSet2Alarm below 3. For 3 the divisor is 15, for 4 it is 25, and any other count gives no tip. If the tip applies, its message is only logged through Dispatcher.LogToConsole, and it wins over the alert branch.

Nothing in that logic is wrong. The problem is the names. fpAlarmCount, fpShowSoundAlert, fpShowVoiceTip and fpMessage all carry the prefix that parameters use, such as DeleteRecordedSound's argument in AlarmController. Inside the method they are plain locals, so a reader can easily mistake them for inputs. I'll rename them to an l prefix, which is probably the local convention: lAlarmCount, lShowSoundAlert, lShowVoiceTip and lMessage.

I considered going further: folding the switch into a lookup of divisors, or merging the two flags. That would mix a behaviour-sensitive restructuring into what should be a pure rename, and the case-2 condition is not a simple divisor anyway. So I'll leave the control flow, the comparisons and the message text exactly as they are. The edge to watch is completeness. Every read and write, including each switch arm and both if branches, has to move to the new name. I also still need to check that no field or other member in AlarmsTab already uses one of the new names, so that nothing is shadowed.

Since behaviour should not change, a test should pin the mapping from inputs to outcome. With one qualifying alarm and numSetAlarm a multiple of 9, only the log appears. With two qualifying alarms and no tip due, the dialog path is taken. With more than four alarms no tip is ever shown. Alarms whose sound is "none", or that are disabled, are not counted.